Coroutine conditions such as waiting for a movie, an animation, a patch download, a frame count or a custom predicate cannot simply be yielded from a coroutine. Yielding one should hold the coroutine each frame until its check is met, and also while it is paused.

Right now CoroutineCondition is only a plain abstract class. It exposes a check property and a pause flag, and subclasses like WaitForMovie, WaitForAnimation, WaitForCondition and WaitForFrameCount override check. Nothing drives them, though. A coroutine that yields one gets nothing from Unity's loop, and CoroutineUnit runs nested IEnumerators but hands any other yielded value to the player loop. I want to make the base class an IEnumerator. That way both CoroutineUnit's stack and Unity's own scheduler step it once a frame with no special case. MoveNext keeps going while pause is set or check is false, Current is null, and Reset does nothing. I could have added a type check in CoroutineUnit instead, but that would only work for coroutines started there.

I read check on every MoveNext, even while paused, so timed waits can hold their time. WaitForFrameCount already returns false while paused without counting down, so that fits. A condition that is already true makes MoveNext return false on the first call, so the coroutine goes on without waiting. To test this, check that WaitForCondition with a true predicate resumes in the same frame, that a paused condition holds even when its check is true, and that WaitForFrameCount(n) waits the expected number of frames.